The selection code in ImageManipulator is being filled in: hover selection, fixing the selection, and shift or ctrl adding a face or proxy. That behaviour reads the held modifier keys. The headless UI tests under Mono need a way to hold and release Shift and Ctrl so those paths can be exercised and checked.

The test helpers can already click toolbar buttons and menu items by field name and drive the mouse. They have no way to make Control.ModifierKeys report Shift or Control. Sending real key events does not help because the tests run without a live keyboard, and the handlers probably read ModifierKeys directly rather than a KeyEventArgs. Under Mono on X, ModifierKeys comes from the key_state_table of the static Keyboard field on XplatUIX11, and X key events set that table. So I reach it by reflection and write 0x80 for down or 0 for up at the index of the Keys value, which makes the code read it as held or released.

This is tied to Mono's X11 backend. On another platform GetType returns null and the helper fails. That is acceptable for these tests, but the summary should say so. Callers must pass ShiftKey or ControlKey, not the Shift or Control modifier flags, because those values are too large to index the table. Each test has to release the key again, probably in a finally block, so that state does not leak into later tests. A test should pin down that ModifierKeys reports Shift while the key is held and reports None after release. It should also check that a shift-click adds to the selection rather than replacing it.